The new data tests work on a test subclass of the section box, and the harness can't reach state that the base class keeps private. Reading a field or calling a method by name fails unless it is declared on the object's own type. The tests also need the page pixel where a point of the section plane (distance along, elevation) is drawn, so they can check drawn hole traces and click on them. They also need to bring a tab of a properties dialog into view, because its controls only act while visible.

Right now `Field<T>` and `Call` look the member up only on `owner.GetType()`. Private fields and methods are not returned for base classes even with `NonPublic | Instance`. So when the owner is a test subclass of `SectionBox`, the lookup comes back null, and the caller gets a NullReferenceException. `Call` also searches only non-public methods. I'll put the binding flags in one constant that includes public members, and have both helpers walk up from the runtime type through `BaseType` until the member turns up. If a name matches nowhere, the walk reaches null and throws, much as a missing member does today. That is fine for a test harness. Adding `DeclaredOnly` or a special case per subclass would be more brittle than the walk.

For the pixel helper I don't want to duplicate the box's drawing math. Instead I'll read its private `transform` Matrix and push the point through it with `TransformPoints`. The elevation has to be negated first, since the plane is probably built with y pointing down. The result is rounded to a `Point` so tests can sample a rectangle of the page bitmap or send a click there. Because this reads the live transform, the box must have been painted or had its view set before the call. The data tests paint it first.

The tab helper finds the first `TabControl` among the dialog's controls and selects the page by name. A test that sets a control on an unseen page would otherwise do nothing. The new data tests pin this down. They check that a hole near the DH1 collar leaves dark pixels at the computed spot, that a click on the trace raises `HoleClick` with "DH1", and that a click in the air above it does not.